When someone opens Usuarios or Control de Accesos through the password prompt, the access log does not name the person whose key opened the screen. The log should record that key's owner, matching how the other screens now record who captured or deleted a record.

In FrmMain, once frmAcceso returns and GlobalVariables.VarClaveOK is true, the handlers for Usuarios and Control de Accesos call CreaBitacora with GlobalVariables.VarUsuario. They do this before CheckForm, so an entry is written even when the window is already open. VarUsuario is probably the session-level user. frmAcceso, however, puts the owner of the matching claves row into varUsuarioAcceso. That owner is the person actually accountable for this access, and the log names someone else. I am passing varUsuarioAcceso in both calls. VarNombreUsuario is not an option: it is a display name, and FrmPackL and FrmPersonalOP are moving off it too. FrmArticulos, Frmcombos and frmProveedores are also changing their Capturo from VarUsuario to varUsuarioAcceso.

The screen names, the "Acceso" action, Observaciones and the log-before-open order all stay as they are. Other access handlers in FrmMain may still pass VarUsuario, and they still need a look. A test should give "Acceso a Control de Accesos" a key owned by "Ana López" and open the screen via BtnIT and BtnITControlAcc. It should then assert that the BitacoraRegs row for Pantalla 'Control de Accesos' and Accion 'Acceso' has Usuario "Ana López".